The designer cannot edit the pictures of a Word master template today. The template's picture configuration, meaning each picture's page setups, their position and alignment, and how each output profile uses data, is not offered as a component. Authors have no way to view or change it in the designer. We want it opened, edited and saved like the other package components.

The designer keeps a table of component registrations. Each entry is a tuple of a module name, the interface the component edits, and a factory for its Ninject module. Today the entries are ContentComponentModule, CustomFieldsComponentModule, FilePropertiesComponentModule and DataEndpointMappingComponentModule. Nothing registers the pictures component, so even with its module and presenter written, the designer never loads it for a package. The natural fix is one more tuple that pairs PictureConfigurationComponentModule.ModuleName with IPictureConfiguration and a lambda creating the module. I put it in the same table rather than binding it some other way, because the table is how every other component gets composed. That needs the Melrotra.Components.PictureConfiguration and Melrotra.Solution.WordMasterTemplate.Pictures usings.

The module's own comment says the configuration, its loader and its saver come from the package's PicturesModule. The interface in the tuple probably lets the designer include the component only when the package provides IPictureConfiguration, but I still need to check that against how the table is consumed. A test should compose a package kernel the way the designer does and change a page setup's position and an output profile's data usage. It should then save, reopen, and check the values read back. A second test should cover cutting a page setup and pasting it onto another picture.